The scripted orders test that builds two drives (ZP-1 and ZP-2) fills the two driver fields unevenly. The first drive only gets CALLAZA_CVOD, and the second only gets CALLAZA_CVO2. The first drive's second-driver field is left empty, so the scenario probably doesn't match how the form is used or validated. The first drive should carry a second driver too, so the later steps run on fully populated data.

Today the test first checks the starting state of [@CALLAZA_AHKJ] through the GROUP_CONCAT query. It then drives the Orders form. It opens menu 1282 and enters ZP-1 with dates 20261204 to 20261204 and only CALLAZA_CVOD set to DRV1, then clicks 1. Next it enters ZP-2 with dates 20261207 to 20261208 and CALLAZA_CVO2 set to DRV2, and clicks 1 again. After that come the 1288 and 1290 menus and the 1281 find by ZP-2. With CALLAZA_CVO2 blank on the first drive, the save or a later step probably takes a different path than intended. For example, a required-field check or a second-driver lookup may not fire. That makes the later output (the "show" dumps) either depend on an accident or fail.

The smallest fix is to add "set CALLAZA_CVO2 DRV1" before the first "click 1". I use DRV1, the same code already in CALLAZA_CVOD, so I don't bring in another driver record that the fixture may not have. I could instead clear or restructure the second entry, but that would change what ZP-2 is testing. I leave the second entry, the menu sequence and the find steps alone. The expected output compared later in the test probably needs a look, because it may now show DRV1 as the second driver on ZP-1. The test should pin down that both drives save with their drivers and that the rest of the flow still gives the expected output.